Several pages name their product repository field `produtoResevaRepositorio`. The name is misspelled ("Reseva") and suggests a reservation repository, but the field holds a plain product repository used to fill product dropdowns. Readers and search get misled, and the same typo also shows up in the pedido reserva field name. The names should be corrected consistently across the pages with no change in behaviour.

In this history-consultation page, `esp_histcli`, the field is declared as an `IProdutoRepositorio` named `produtoResevaRepositorio`. It is assigned from `OnConect.Repositorio.Factory.RepositorioFactory.GetProdutoRepositorio()` and used once, to fill `drpProd` with `Listar()` on first load. Nothing about it relates to reservations, so the "Reserva" part is wrong as well as misspelled. The name was probably copied between pages, since `esp_fadcontrole`, `esp_reembolsoregra` and `esp_reservas_con` carry the same field. I am renaming it to `produtoRepositorio` rather than fixing only the spelling, because `produtoReservaRepositorio` would still suggest the wrong thing.

The field is private to each page class, so each rename stays within its own file. I need to update the declaration, the assignment and every use. In `esp_reservas_con` I also fix `pedidoResevaRepositorio` to `pedidoReservaRepositorio`, which really is a reservation repository. There is no new logic to test. A successful build confirms no stale reference remains, and the product dropdowns should still load the same items. I'll also search the project for any remaining "Reseva" spellings.